PDM1 is split across many partial files, and several of them declare the same rights constants (ADMINISTER, the ECO sign-off bits, ENG_MGR, RMA_INVOICES). Each rights name should be declared once for the whole module, so duplicate declarations cannot clash and copies cannot drift apart.

This file declares ADMINISTER as &H10, ECO1_SIGNOFF through ECO4_SIGNOFF as &H100 to &H800, ENG_MGR as &H1000 and RMA_INVOICES as &H4000. Each is a single bit that IsUserAllowed checks on its own. The same names also appear in other PDM1 partial files, written in decimal or hex and typed Integer, Int32 or untyped. Because PDM1 is one module, every copy is a member of the same type, so the copies conflict rather than shadow each other. My fix is to delete the copies here and in the other partial files and rely on one definition, which is cleaner than renaming or making copies Private. Where that single definition lives still needs a look.

The copies I compare agree in value: 16, 256, 512, 1024, 2048, 4096 and 16384. ECO_NOTIFS is written once as Asc("@"), which is 64 like its other copies. The surviving values must stay exactly the same, because comments elsewhere rely on some of these numbers for other jobs: ADMINISTER as field index 16 in doc, and VIEW_BACKLOG as character code 32 in filenamechars. The other partial files also drop RED, the doc and docbyref arrays, TB and the PARTATTRIB structure, so every reference to those needs to resolve against a single remaining declaration. A test should confirm the project builds and that IsUserAllowed grants and denies each of these bits exactly as before.